Staff have no way to print a label for a warehouse location such as a shelf or bin. We can print labels for items and containers, but not for locations. We want location labels printed from a chosen XAML template, the same way item labels can be, so that locations can be marked and scanned.

The label printer interface covers container labels, container manifests and item labels. Item labels have an overload that takes a XAML template string. Nothing in it accepts a warehouse location, so a screen working with a warehouse node has nothing to call. I'll add one async member that takes the WarehouseNodeRow and a template string, which means importing the Zalvira.WCF.Warehouse namespace. I'm passing the node itself rather than a preformatted path string. That way the printer decides how to render it, for example by joining the segments split on WarehouseNodeRow.delimiter with " - ", as the friendly-path helpers elsewhere do. I'm giving it only the template form, with no default overload, because I expect location labels to always come from a configured template.

This is an interface change, so every implementer of the label printer must gain the member or the build breaks. The phone-side printer that shows barcodes as messages still needs a look. Whatever a printer puts on the label should not assume the node's path is non-empty, and should drop any leading or trailing delimiter. A test should check that the node and template reach the implementation unchanged, and that a path with several segments prints in the friendly form.